The Create and update actions for company registry config options fail with a null reference when model storage is enabled but no model exists yet. They should render normally in that case and skip setting the perspective, instead of crashing the page.

Both the Create action and the update action currently check only ModelStorageEnabled before writing CurrentPerspective_CompanyRegistryConfigOptionEdit on this.Model. Storage being on does not guarantee a model has been created or loaded. When Model is null, the assignment throws, and the page fails before it renders. In the update path, _updateChoiceId is set before the check, so the bound argument is kept even though the perspective is never applied. That matches the existing comment that without storage, choiceId is stored but not processed.

The least invasive fix is to add a null check on this.Model to both conditions. A missing model is then treated like storage being off. I could create a model on demand instead, but the right factory or defaults probably live elsewhere and still need a look. Other actions in this controller that touch this.Model under the same guard deserve a check too. A test should call Create and update with storage enabled and a null Model and assert no exception. With a model present, the perspective should still become CreateChoice on Create and the update perspective on update.